When reloading the menu data file fails partway, for example because the file has more items than the engine's list can hold, the engine ends up in a mixed state. The item count still reports the old menu, but the entries behind it are partly overwritten with half-read data, so searching by item ID can find items that were never loaded. The file can also stay open afterwards. A failed reload should leave the previous menu intact and release the file.

Today the loader replaces `_itemDataList` with a fresh 200-slot array before it reads anything, then fills it line by line. If something throws mid-read, most likely indexing past the 200 slots, control jumps to the catch. At that point `_itemsCount` has not been updated but the list already holds the partial new contents, so the count and the data disagree. An ID lookup such as item 2 would then match an entry from the failed file. Worse, `sr.Close()` is only reached on the success path, so the exception leaves the StreamReader open and the file locked until finalization.

The fix is to build into a local array and assign it to `_itemDataList` only after the loop finishes, right beside the `_itemsCount` update, so both change together or not at all. Declaring the reader with `using` makes disposal happen on every exit path. The explicit `Close()` can stay, because closing twice is harmless. The room loader has the same shape with `_roomDataList` and `_roomsCount`, so it gets the same treatment. Tests should load a valid one-entry file, then rewrite it with 201 entries and trigger a reload. They should check that the count and first entry are still the old ones, that searching for ID 2 finds nothing, and that the file can be opened exclusively and deleted afterward.